The session state gives its fields misleading names. The database connection string is kept in `StatusText`, the logged-in user's code in `MaxRecordCount`, and the user's display name in `ServerName`. Anyone reading the startup code or the tests that set these values gets the wrong idea of what is stored. The same values should be kept under names that say what they hold. Behaviour must not change.

Today `Startup` sets `Session.AppState.StatusText` to the configured connection string. On login it puts the user code into `MaxRecordCount` and the display name into `ServerName`. Every test fixture does the same thing: its constructor writes the connection string and, in all but the administration tests, a fixed user code. The viewer and structure tests also swap in a connection string with the password "refused" to make the database fail, then restore the configured one. The field names say nothing about their contents, which is the whole problem. My plan is to rename the members on `AppState` to `ConnectionString`, `UserCode` and `UserDisplayName`. I prefer this to adding new properties that forward to the old ones, because aliases would leave two names for one value.

Because this is a rename, every reader and writer has to move with it. That means `Startup`, the data-access classes, which probably build their connections and "my rows" filters from these fields, and all the test fixtures, including the viewer test's constructor and its refused-password save. Whatever reads these fields still needs a full search so that no reference to the old names survives. The existing tests should keep passing without any change in what they assert. Together they cover per-user filtering under two different user codes, a failed connection leaving state intact, and the action-log user lookup.